The main form's code carries clutter that makes it harder to read and maintain. Some conditions test the same thing twice, such as a node-parent check with two identical operands and null checks on the same player object repeated. Some local variables are assigned and never used. One helper name is misspelled ("Lenght"), and a SQL string variable has a name that tells nothing. I want this tidied so the code says plainly what it does, while behaviour stays exactly the same: playback, stopping, copying CD titles and clearing the CD archive must all work as before.

Several spots in this form read as if they check something meaningful when they do not. The context-menu handlers compare `currNode.Parent` against `TvFolders.Nodes[0]` on both sides of an `||`. The comment beside the first one already admits that both operands are the same, so only children of the music node pass and titles under the CD archive node fall to the else branch. In `stop`, the test is `audioFileL != null && audioFileL != null`, and the right deck does the same with `audioFileR`. Each of these collapses to a single comparison. Evaluating the operand twice has no side effect, so the result cannot change.

There is also dead state. In the music-node branch, a `DataSet dsData` is created and never touched before `file` and `itemNum` take over. `Process myProc = Process.Start(...)` in the update-manager launcher keeps a handle nobody reads. The CD copy loop assigns `fileTest` to `fileToCopy` and then uses only the copy. I will call `Process.Start` without keeping the result and use `fileTest` directly for both `getFilename` and `File.Copy`. The archive-clearing handler reuses a variable named `ve` for two DELETE statements. It gets a name that says it holds SQL, and both statements still run in the same order before `AlCDGenre.Clear()` and the tree rebuild.

I considered leaving the duplicated node check alone, or "fixing" it by making one operand point at another node. Changing the operand would alter which selections reach the music branch. That is a behaviour change, and the existing comment describes the current behaviour as the one the else branch is built around. So I only drop the redundant half and reword the comment to state the rule directly. The `MiDateinameAusInterTitel_Click` guard gets the same treatment.

The misspelled `getCurrLenght` becomes `getCurrLength`. It is private, but the form is split across files, so every call site has to move with it. The two in `play`, one per deck, are the obvious ones, and any other caller in the rest of the partial class still needs checking before I build. The same spelling fix for the `lenght` field used by the playlist fill thread belongs with this, along with its documentation comment. The sibling files that qualify `FrmMain.CurrentPlayer` can use the bare enum name from inside the class. The list-view code can name the hidden column `ChCDName` instead of indexing `Columns[10]`. Its subitem array names should match what the columns actually hold, Dauer, Titel, Jahr and KanalModus, rather than the stale year, genre and ordner labels. That part needs care: the row indices feeding each subitem have to stay the same, so only the names change.

Edge cases are few, since none of this changes control flow. The CD copy loop still relies on `Rows[0]` throwing to stop at a missing row, and that path is untouched. The `catch{}` around `stop` still swallows errors as before. Dropping the unused `DataSet` removes one allocation right after `System.GC.Collect()`, and nothing reads it.

A test should first show that the project compiles with no stale reference to the old method or field names. After that, behaviour should be unchanged. Playing a title on each deck still sets the `SbPosL`/`SbPosR` range before the title timer starts. Stopping a deck restores its volume from `tmpVolL`/`tmpVolR` and disables the timers. Clearing the archive empties both `CDTitel` and `CDGenres` and leaves the CD node with no children. Choosing the music-node menu actions on a title under the CD archive still goes to the else branch.